The equality check for LOGON_ADDITIONAL_RESPONSE relies on its own hand-written helper to compare the ITS_UPI_SERVLET and ITS_MANDATE_REG_SERVLET char arrays by content. Sibling interactive structures are moving to a single shared way of comparing array fields. This one should match them, so the comparison rule lives in one place and is not re-implemented in each structure, with the same behaviour as today.

Today Equals compares IntRespHeader through the default equality comparer. It compares the two servlet char arrays through a private static CharArraysEqual, then the three ReservedFlag fields with ==. CharArraysEqual returns true for the same reference or two nulls. It returns false if exactly one side is null or the lengths differ, and otherwise compares element by element. That is exactly content equality with null tolerance; the comment above the condition promises the content equality. Other structures in this namespace are switching their MsgType and ClientId checks to StructuralComparisons.StructuralEqualityComparer. Keeping a bespoke loop here would leave this type as the odd one out.

StructuralEqualityComparer.Equals treats two nulls as equal and one null as unequal. For arrays it compares length and elements through IStructuralEquatable, so for char[] it matches the helper. The difference is boxing per element, which I accept for equality checks. Once nothing calls CharArraysEqual, I can delete it. GetHashCode probably needs a look so it stays consistent with content equality. Tests should pin down several cases: two distinct arrays with the same text compare equal, a single differing char or a length mismatch fails, null against null passes, and null against non-null returns false without throwing.